Several local variables in the squad-input handling of CYEInputModeGame have names that contradict what they hold. The flag bobbing value is called an opacity factor. The HP snapshot taken before a move is called squadPos. The attack-order flag is called validMorh. The saved drag position is called prevDir. Anyone reading or changing the drag, move and flag code is pushed toward the wrong meaning, and the comments next to these variables already describe something different. I want these names to say what the values actually are, with no change in behaviour.

In the flag-bobbing block, a cosine of the squad's BlinkingDelta is computed and mapped into the 0 to 1 range. It is forced to zero when the smooth count panel shows buttons, and then used as the vertical lift of flagController.LocalPositionOffset, between 0.12 and 0.32. The variable holding it is named opacityfactorOfCount, yet it never touches opacity. It only drives the flag's height. I'll call it flagLiftFactor so the name matches the comment right above it.

In the move-confirmation path, PeopleHPSumValue is captured before StartMovement and compared afterwards. If the value is unchanged, CurrentMovedSquad is cleared. The capture is named squadPos, which suggests a position and has nothing to do with a float HP sum. hpSumBeforeMove states exactly what the comparison is about. In the same path, validMorh is set to true when the destination tile holds a squad of another non-NONE player, or a NONE-owned squad with a CYESquadDragonBoss component. Its only use is to choose PlayAttackOrderSound over PlayMoveOrderSound. What the name is meant to mean is unclear, so isAttackOrder describes the real decision better.

In the drag handling, the value saved before LastDragPos is overwritten is a drag position, not a direction. It is restored when a step is refused, or when the else branch runs. prevDragPos makes that restore-on-refusal pattern readable. I'm not reusing the nearby dirVector naming, because that really is a direction, and mixing the two concepts is exactly the confusion I want to remove.

I could also have added or reworded comments, or pulled these blocks into helper methods. The comments are already accurate; it's the names that disagree with them. Extracting methods would touch control flow in large, fragile Update-style code for no behavioural gain. Pure renames keep the risk minimal.

Edge cases come down to making sure each rename covers every use in its scope and collides with nothing. flagLiftFactor is assigned twice and read once. isAttackOrder is declared outside the tile check and read after StartMovement, so its scope stays the same. prevDragPos is read in two restore branches. All of these are locals, so nothing outside these methods refers to them and no other file needs to change. I should still check that no other local in the same method bodies already uses these new names.

Behaviour should be identical. The exact equality comparison on the HP sum, the lift constants, the Lerp rate and the sound choice are all untouched. A test, if one exists for this input mode, should pin down three things. Dragging onto an enemy-occupied or dragon-boss tile plays the attack sound, and otherwise the move sound plays. CurrentMovedSquad is cleared only when the HP sum is unchanged by StartMovement. A refused drag step leaves LastDragPos at its prior value. Compiling cleanly is the main check for a change like this.